The scanner model's state flags are changed from several threads at once: the background update thread, hardware and scanner event callbacks (parking complete, hardware init finished, scan stop/end, preview end, camera status), media connect/disconnect handling, and UI-driven calls such as Scan, Park and SetParams. Each change reads the flag set, modifies a bit and writes it back, so two threads changing different flags at the same moment can undo each other's update. The UI then shows wrong status, such as a scan still "Scanning" or a camera flag stuck. Every state change should take effect and never be lost.

Right now every place that touches `State` does a compound assignment such as `State |= SPCState.Parking` or `State &= ~SPCState.Scanning`. That is a read of the current value, a bitwise operation and a write back, with nothing around it. Those writes happen from very different contexts. `scanner_OnParkingComplete`, the hardware-init callback and the camera status switch probably run on scanner or driver threads. The media connected/disconnected paths and the battery check run from the update loop thread named "SPCModel". Scan, Stop and Park come in from the caller. If the camera callback clears `TakingImage` while the update loop sets `BatteryLow`, one of the two writes can overwrite the other with a stale value.

Some of these sites already sit inside `lock (this)`, for example the hardware-init handler, the preview-end handler and the zendenix registration block, but most do not. Locking on `this` also mixes state protection with the much broader work those blocks already guard, such as InitHardware and loading the zendenix data. I don't want to widen those `lock (this)` regions to cover every mutation. That would serialize long hardware calls against quick flag updates and risk deadlocks with callbacks that already take `this`. Instead I'll add a dedicated private lock object, `mSpcStateLock`, used only to make each read-modify-write of `State` atomic. Nesting it inside `lock (this)` is fine as long as nothing takes `mSpcStateLock` first and then `this`. A narrow lock around a single assignment never calls out, so that order holds.

I'm wrapping each individual statement rather than grouping adjacent ones. That keeps the change mechanical and easy to review. It does mean a sequence like clearing `Scanning`, clearing `Scanned` and setting `NotSufficientSpace` is not one atomic transition. Another thread could observe the intermediate state. That is no worse than today, and each bit's own update is no longer lost. Merging those sequences into one masked assignment would be a follow-up. A few `if`/`else` single-statement forms, like the free-space and battery branches and the `else` in the media check, need the lock placed directly as the branch body. C# accepts `else lock (...) stmt;` without braces.

Reads are left as they are: conditions like `(State & SPCState.Scanning) != 0` before calling Stop, or the `HardwareInitInProgress` check before InitHardware. A plain read of the enum is atomic, so a torn value is not the issue. The check-then-act around `HardwareInitInProgress` can still race between the check and the set. I'll note it, but it needs a larger restructuring than this change.

I also need to look for other writers of `State` outside these regions and in related files. The change notification logic in the `State` setter, if there is one, should not call out to code that could re-enter and take `mSpcStateLock` on another thread while holding other locks. `GetState()` probably reads `State` for the UI and should be checked too.

For testing, the useful check is concurrency. Several threads hammer disjoint flags: one toggles `CameraOn` through the camera-status handler, another toggles `BatteryLow` through the battery update, a third sets and clears `Parking`. At the end each flag must match the last value its own thread wrote. A single-threaded test should confirm that Scan with insufficient space still leaves `NotSufficientSpace` set and `Scanning`/`Scanned` cleared, and that the scan-end path leaves `Scanned` set with `Scanning`, `CameraOn` and `TakingImage` cleared.